The bolt force column positions for the second beam are computed with the first beam's prying lever arm, so any connection where the two beams have different prying lever arms gets wrong bolt force positions. These positions should use the second beam's own prying lever arm.

The lazily cached BoltForceCols property calls BuildSequence using the second beam's parameters: h_b__beam2, rowSpacing2, innerBoltSpacing2. The offset argument, however, is (BeamAreaOne - h_b__beam2) / 2 minus pryingLeverArm1. That looks like a copy from the first beam's row-position code that was only partly edited. Whenever pryingLeverArm1 and pryingLeverArm2 match, the error is hidden. When they differ, every position in the sequence shifts by their difference, and so do the bolt forces derived from it. The fix is to subtract pryingLeverArm2 instead. The rest of the call stays the same, including BeamAreaOne in the offset, which I'm assuming is intentional.

The cache is only built when BoltForceCols is null. The comment next to it says it needs the same reset as the first beam's row positions after an input change. I should check that the reset really clears it, or a stale sequence could survive after inputs change.

A test should build a connection where the two prying lever arms differ. It should then check that the first entry of the sequence reflects pryingLeverArm2.